The cruise/track calibration station grid has several rough edges. After loading a calibration file, the cruise station file name does not appear in its text box. Saving loses an edit still open in a cell, and rows changed in the grid may not reach the saved file. Releasing a key when no cell is current throws. Searching for non-numeric text matches every non-numeric or zero cell instead of cells equal to that text. Replace lower-cases the whole cell instead of just swapping the matched part. Users should be able to trust load, save, search and replace.

The load path reads `CalTrackStation` into `m_calibration.CalTrackStationFile`, but `txtCruiseStation` is never updated. So after opening a file the UI shows a stale or empty station file name, even though the model holds the right one. The fix is one assignment right after the value is read. That keeps the text box and the model field in step without adding a general refresh routine.

On save, the writer works from `m_CalTrack`. If the user is still editing a cell when they hit Save, `dgvData` has not committed that value. Also, grid edits are probably not mirrored into the station list until `dvgData2Stations` runs. I commit the pending edit with `CommitEdit(DataGridViewDataErrorContexts.Commit)` and then call `dvgData2Stations(ref m_CalTrack)` before opening the `StreamWriter`. That way the file reflects what the user sees. I still need to check that `dvgData2Stations` copes with the blank new-row the grid may carry.

`dgvData_KeyUp` reads `dgvData.CurrentCell.ColumnIndex` directly, so a key release with no current cell throws a null reference. An empty grid, or focus sitting on the grid before a selection, would trigger it. Using null-conditional access with a fallback of -1 avoids the throw. The column-0 skip and whatever else uses `c` and `r` must treat -1 as "no cell". I should confirm the later code does not index `Cells[c]` with -1, or that it is guarded.

Search currently calls `double.TryParse` on both the find text and the cell, and ignores the results. Anything unparsable becomes 0, so searching "abc" highlights every text cell and every zero. I keep the return values. When the find text is numeric, a cell matches only if it also parses and is equal, which stops text cells from matching a numeric 0. Otherwise I compare the cell text to the find text with `OrdinalIgnoreCase` equality. I chose equality rather than `Contains` on purpose. Search has always been a whole-value match for numbers, and keeping it whole-value for text is consistent. Replace already does substring matching for anyone who needs that.

Replace lower-cases both the pattern and the cell, then writes back `dgvStr.Replace(...)`. That destroys the case of everything in the cell, including parts that were never matched. Station names are case-sensitive in places, so this corrupts data. I keep the lower-cased `Contains` test for detection. For the write, I run `Regex.Replace` on the original cell text with `Regex.Escape(val)` and `RegexOptions.IgnoreCase`. Only the matched spans change and the rest keeps its case. Escaping matters because station names can contain `.` or parentheses. I use a `MatchEvaluator` that returns `strReplace` rather than passing it as the replacement string, so a `$` in the user's replacement text is not read as a group reference. Culture differences between `ToLower` and regex case-insensitivity are a small edge; I accept it for ordinary station text. The `replaceAll == false` behaviour of only changing the first matching cell per row stays as it is.

Tests should pin down the following:
- Loading a file fills the cruise station box.
- Saving while a cell is mid-edit writes the edited value.
- KeyUp on an empty grid does not throw.
- A numeric search does not match text cells, and a text search matches only equal text regardless of case.
- Replacing "st" with "X" in "Station ST1" gives "Xation X1"-style results, with unmatched letters keeping their case, and with regex metacharacters and `$` in either string handled literally.